Drop the behaviour where starting the program a second time with a deep link hands the link to an already running copy and then quits. It depends on the running copy being findable by the product's name and on the two processes agreeing on a temporary folder, which makes the test brittle and the code hard to reason about. Each start, with or without a link, should simply run on its own and open the link itself after login. The tests should cover only that, and should not need a renamed executable copy or environment tweaks.

Right now the `Launch` helper takes a `file` argument that is either "dotnet" or the path of an executable. When it is "dotnet" the helper puts the quoted `Program.dll` path in front of the settings. It also takes a `tmp` folder and, when that is not null, sets `TMPDIR` for the child process. Only the second-start test uses the executable path and `TMPDIR`. It copies the native `Program` binary to a file named "MeltaFen Toys Digital" so the program can find itself by product name. Both processes share one temp folder, which is probably where the handoff channel lives. The first instance logs in and waits up to 30 for the details modal. The test sleeps 3000 ms and then starts a second instance with the link. It expects that second instance to print no UIDocument and expects the first one to show the Golden Robot modal.

That is the part I want gone. It relies on the executable's file name, on a shared temp directory and on a fixed sleep before the second start. Together those make it timing- and platform-dependent, and they tie the program to a single-instance mechanism we no longer want. The handoff code lives elsewhere and needs its own removal. I still need to check which files hold the instance detection and the listening side, and make sure nothing else calls them.

Once that test is gone, `Launch` no longer needs the `file` and `tmp` parameters. I'm not keeping them "for flexibility". That would leave a dead branch and a `TMPDIR` hook that no test exercises. `Launch` becomes the same thing as `ProgramSession.Run` plus extra command-line arguments after the settings. It always runs `dotnet` with the quoted `Program.dll`, then `--backend` and `--data` pointing at a fresh `ProgramSession.NewDataFolder()`, and then the extra text. It keeps the redirected input, output and error and the same output capture into the shared builder. The comment above it should say that. The one remaining caller, the deep-link-at-startup test, loses its "dotnet" and null arguments.

Edge cases to keep in mind. The startup link must still wait until after login. The existing assertion checks that nothing before "> click LoginButton" mentions CollectibleDetailsModal, and that stays. Starting two copies side by side should now just give two independent programs. Neither should quit early or swallow the other's link. If the build step that produced a native `Program` executable was only there for this test, it may be removable too. That needs a look rather than an assumption.

The test that stays should pin down the path that remains. Starting with `meltafentoysdigital://open?type=viewCollectible&id=col-robot` and logging in as alice must, after the final "> show", produce the `UIDocument #CollectibleDetailsModal` and the `Label #Title "Golden Robot"` lines. There must be no "[Exception]" anywhere in the output. Those assertions already exist in the startup test, so I'll leave them as they are.